Two behaviours of the tech-support sender have no tests today. First, an administrator may leave an XML comment inside the appSettings section of TechSupport.xml. That comment should simply be ignored, and the run should fail only for its real reason, not because of the comment. Second, a user may cancel an FTP upload. The upload should then finish as cancelled, report no error, and leave no partial file on the server. Both need regression coverage so they do not quietly break. A half-uploaded zip on the support server is worse than no upload at all.

The existing tests drive the host through a Host helper that takes method names, and they test the upload worker directly against a local FTP peer started by peers.sh. The chunked-upload test checks three progress reports and then downloads the file back. Nothing checks what happens when TechSupport.xml has a comment node among its settings. Code that walks the child nodes of appSettings and expects every node to be an element with key and value attributes could easily fail on a comment. Nothing checks cancellation either. I plan to pin both down in this test class. Whether the production code already handles them still needs a look, and these tests will tell me.

For the comment case, the host reads TechSupport.xml from Bin, so I edit that file in place. I insert a comment right after the opening appSettings tag and restore the shipped text in a finally block, so later tests see the real file. I also copy Support.xml into the test folder. With "SendNothingByFtp", the expected output is the existing message "error: No file was copied: the selected files do not exist." If the comment breaks settings parsing, a different error or an exception shows up instead. Editing a shared file is only acceptable because tests within one class probably run one after another.

For cancellation, I start the peer, write a 100000-byte zip with a unique name, and subscribe to FtpErrorEvent and RunWorkerCompleted. I call CancelAsync straight after RunWorkerAsync. Cancellation can land before the first chunk or part-way through the upload, and either way the outcome must be the same. The test waits up to 30 seconds and then asserts three things: no error was raised, e.Cancelled is true, and downloading the file from incoming throws WebException. That last assertion is the key point, because it means any partially written remote file has to be removed, not left behind.